DoSetMemory940 accepts write lengths up to 512 bytes, but the 940 frame carries the length in a single byte. Anything above 256 cannot be encoded and is silently sent wrong. Oversized writes should be rejected with the memory-length error, and the doc comment should state the real limit.

Today DoSetMemory940 rejects inBufSize only when it is zero or negative, or above 0x0200. The 940 layout uses a 3-byte address and a 1-byte length, so the length byte can express at most 256, with 256 itself sent as 0x00. Sizes from 257 to 512 pass validation but their length byte probably wraps. The frame then describes a shorter write than the buffer holds, which corrupts the transfer without any error. The doc comment repeats the wrong figure, saying 512 is sent as 0x00, which is impossible in one byte.

The fix is to cap the bound at 0x0100 so that ERROR_WRITE_MEMORY_LENGTH is returned for anything larger, and to correct the comment to 256. I am not adding chunking here, because splitting writes would be a behaviour change for callers. Callers that pass more than 256 bytes still need a look. Tests should pin down that 256 is accepted and encoded as 0x00, that 257 fails with the length error, and that 0 still fails.